Several small helper methods in the FRPT models build HTML and wrap it in a `LiteralControl`. They first store that control in a local variable and then return the variable. This adds noise with no benefit. The helpers should be simplified to return the control directly, with no change to the markup they produce or to how callers use them.

The three helpers are `CreateAcctElpButton`-style button creation (whose name is cut off), `CreateAcctDelButton` and `CreateAcctTextBox`. Each builds a string `b` or `cls`, either empty or an input/img tag depending on the flags. It then puts that string in a local `LiteralControl` (`ltlBtn` or `ltl`) and returns the local straight away. Nothing else touches the local, so returning `new LiteralControl(...)` directly behaves exactly the same. The object type, the text and the return type all stay as they are.

I am keeping this to a pure tidy-up. The string-building branches, the HtmlEncode of the value in the text box and the `display:none` handling all stay untouched, so the generated markup does not change. No other files are being changed in this cleanup. No new test is needed beyond confirming that the rendered account filter rows still produce the same HTML for the visible and hidden cases and for the FIC-linked and sub-account cases.